The building class lacks what the rest of the code now expects from it. It has no stack for items the player hands over and no stack for the ammo it produces. It cannot say whether it serves several combats or is currently producing, and it cannot report the height of nearby ground colliders. Callers cannot compile or work until these exist.

Right now the building only starts its temporary update coroutine and answers capacity checks through TempHasCapacity. The pick-up, delivery and combat code is being extended on the player model, the mounts and the currency value object. That code reads a player-side CollectableStack and a production CollectableStack from the building, checks a multi-combat flag and an active flag, and asks for a height probe by layer mask. I add these as plain public members. Both stacks are created up front, so callers never see null. IsActive defaults to true, so existing buildings keep producing. This matches how the mount and the currency value object expose their own stacks. I am not routing everything through the player model, because each building needs its own stacks.

The probe uses Physics.OverlapSphere around the building's position. It returns false when nothing of the mask is within the distance. The result starts at zero and only drops for hits below the building. A test should pin down the false return with no hits, and a negative offset for a collider placed below. It should also cover the value when every hit sits above the building.